Saving a cash card leaves out its last collection date, last payment date and last approval date. The card form has boxes for all three, but whatever is in them is lost on save, so an opened card no longer shows what it had. A brand-new card also takes its level number from the level box rather than from the user creating it, so it may not carry that user's level. On save, the three dates should be stored, with empty boxes getting a fixed placeholder date. A brand-new card should get the creating user's level number.

Today the save path of FrmKasaKarti builds an INSERT into KASAKART that lists the card's code, names, contacts, notes, special codes, ledger code, level number, currency fields, the calculation and control flags, and the two limit amounts. It stops at KASENFAZLATUT. The form holds three date boxes, txtkassontahsiltar, txtkassontediyetar and txtkassononaytar, but nothing sends them to KASSONTAHTAR, KASSONTEDTAR or KASONAYTAR. Whatever the user types there is thrown away, and the row keeps whatever the table gives those columns when they are left out of the INSERT.

The fix is to add the three columns and their parameters to the same statement, next to the existing ones. I pass them as Date values, not text. The limit amounts need the CSng and comma-to-dot trick because they go in as strings. A typed Date parameter lets the provider handle it, so the Turkish day-month order never has to be spelled out in SQL. CDate reads the box text under the current culture, which is what the user typed it in.

An empty box needs a value too. I use #1/1/1900# instead of DBNull, so the column gets a fixed placeholder whether or not it allows nulls. Whatever reads the dates back probably treats that value as "no date", but the load routine, eski_kasakart, still needs a look to confirm it fills these boxes and shows 1900 as blank rather than as a real date. If it shows 1900, a reopened card would show it and save it back, so the round trip has to stay stable. Text that CDate cannot parse will throw. I am relying on the boxes being date editors. If any of them is a free text box, that needs checking.

For the level number, the boxes alone don't tell me who should own a new card. I key off txtdurum: when it reads "Yeni Kart", KASSEVNO becomes KulSevNo, the signed-in user's level. Otherwise the box value is used as before. The check matters because this INSERT probably also runs when an existing card is saved again. In that case overwriting the level with the current user's would quietly change who can see someone else's card. The exact status text has to match what the form writes when it opens a new card, so I trim before comparing.

Nothing else in this block changes. The lookup EditValue handling, the limit amounts and the parameter clear before the ledger summary stay as they are. I should check whether any other path writes KASAKART rows. ManageKasa.InsertKasa is one, and the tests already use it. If it leaves out these dates, cards made there and cards made here will differ.

A test should open the card as the main menu does, fill the three dates, save, and read the row back to check all three. It should save with the boxes empty and expect 1900-01-01. It should create a new card and expect KASSEVNO to equal KulSevNo. Then it should open an existing card with a different level, save it, and check that its level did not change. The tests run under tr-TR, which also covers the day-month order.